When the bot kneels and does chest compressions, its hands bob upward above the chest instead of pressing down into it. The comment already says the hands push down by up to 0.06 m. The motion should match that, so the compressions look right.

The kneeling pose computes push as the absolute value of a sine of the time since kneelSince, scaled by 0.06, so push always lies between 0 and 0.06. That value then goes into the Y component of both hand offsets from the point at. Because push is never negative, the hands only ever rise above at, by up to 6 cm. The comment says they push down, and the palms are rotated 90° in pitch to face the ground, so the motion runs the wrong way. The fix is to subtract push on the Y axis for both hands, keeping the ±0.10 m X spread and the zero Z.

I keep the Abs(Sin) shape and the 0.06 amplitude and only flip the sign. That way the timing and range the comment describes stay as they are, and the hands rest at at and dip below it. I could fold the sign into push itself, but then push would no longer hold the magnitude the comment talks about. Whether at sits on the chest surface, so that a downward dip sinks slightly into the chest, probably needs a look in the code that sets at. A test should check that at any time both hands' Y lies between at.y − 0.06 and at.y, and that the hands sit symmetrically about at on X.